In battle, the side-select sound command "@b name1 name2" plays the wrong sound on each side: the player hears the enemy's sound and the enemy hears the player's. The first name should go to the enemy and the second to the player, so that battle audio matches its data.

In AppBattleSoundCallback, the 'b' case splits the command, and when there are three parts it picks ary[2] for the enemy and ary[1] for the player. The comment claims that the first name belongs to the player. The command data is written the other way round, with the enemy first, so each side picks the other's sound. The fix is to swap the choice, so that m_bEnemy gets ary[1] and otherwise ary[2], and to rewrite the comment so it stops restating the wrong order. Commands with a part count other than three still fall through unchanged.

For the test I want to check behaviour, not just the string that is picked. I release aeSoundManager, build a callback with SetEnemy, and send "@b SeTnsUp SeVsCut". Then I read the SE group's private m_sounds by reflection, find the one object with a live handle, and assert its volume. SeTnsUp should play at 40 for the enemy and SeVsCut at 20 for the player. The two volumes differ, so a swap back would fail. I still need to confirm those volume values in the sound data.